Three defects in the gateway need fixing and regression tests. A property value of exactly 104 bytes, or longer than 251 bytes, does not survive a round trip through the packet. Asking for a point property that is not there throws instead of returning an empty point. A stray header byte in the serial stream that carries an absurd frame length can stall the reader, so the valid frames after it are never delivered.

In the property encoding, a single length byte follows the property ID, and the value 104 is the escape. The writer casts the value length to a byte. Any length under 252 is written plainly, so a 104-byte value is written with length 104, and the reader then treats it as the escape. A 300-byte value is truncated by the cast, and only `plen` bytes of it are appended. I am making the escape carry a 4-byte length, written with BitConverter on both sides so the byte order matches. The writer takes the escape path whenever the length is 104 or at least 252. The reader must bounds-check all four bytes before reading them. The 251-byte case keeps the plain one-byte form. `getPropertyPoint` passes `getProperty`'s null result straight into BitConverter, so it needs an early return of `Point.Empty`.

For framing, the reader decodes a 32-bit length after what it takes for a header. A length larger than `MAX_BUFF` can never be satisfied, so it should drop back to searching and burn that byte. The tests should pin all of this. Properties 23 and 24 with 104 and 300 bytes must read back at full length. Property 25 is never set, so it must read as `Point.Empty`. The packet bytes must still round-trip exactly. The noise in the stream test grows to a header-like run whose length field decodes to 0x7FFFFFFF. The frame with a bad checksum must still be rejected, and the frame written in two parts must still arrive.